Two brush variables in the card-drawing code have names that don't match what they draw. The black copy behind the state label is offset 1px as a drop shadow, not a halo. The fading green fill after a flash is a tint washing over the card, not a dimming. Rename them so the code reads accurately. Rendering must not change.

In the label block, the brush called haloBrush paints the state label in black at 95,13 before the real text at 94,12. The comment already explains that this black copy is a shadow under the text. A halo would surround the glyphs on every side, so the name contradicts the comment and misleads anyone who touches the label later. In the flash block, flashDim fills the card path with Green at an alpha that starts at 52 and falls to 0 over the first 1000 ms. That brightens the card with a green wash; it does not dim it. I'll rename the two brushes to shadowBrush and flashWash.

This is a pure rename. Colors, alphas, offsets, clipping and the using scopes all stay the same. Both variables are local to their using statements, so only the DrawString and FillRectangle calls inside those blocks need updating. Nothing outside can refer to them. No test is needed beyond confirming that it builds and the card draws identically.